On Mono, the dialog for inking a note beside the picture grows a little every time it is opened again. The cause is autoscaling. The default font is wider than the one the form's base size assumes, so the form scales itself on each Show. FormMain stores the dialog's bounds and passes them to the next opening, which means the growth keeps adding up. The dialog should reopen at exactly the size it last had, and the tests should check that this holds over repeated openings.

The test helper ShowOuterInkDialog copies what FormMain.showOuterInkDialog does. It currently sets the dialog to a fixed rectangle of 300,200 at 500×350 and never uses the bounds FormMain carries between openings. For that reason no test can catch growth that builds up from one opening to the next. In the real flow, OuterInk_InkCanceled saves dialog.Bounds and the next opening gets that value back. Any scaling applied during Show is therefore saved and then applied again.

I could correct the size after Show, or keep the size constant in FormMain. Both only cover up the symptom. The real cause is that FormOuterInkInput scales to the font on Show, and Mono's wider default font is not the one AutoScaleBaseSize describes. I will turn AutoScale off in the FormOuterInkInput constructor, right after InitializeComponent, with a comment that explains why. FormMail has the same kind of problem with its picture being stretched, and it gets the same one-line fix in its designer setup. Any other forms that set AutoScaleBaseSize probably need the same check.

For the test, I am adding an optional bounds parameter to ShowOuterInkDialog. It defaults to the current rectangle, so the existing callers keep working unchanged. The new test opens the note dialog twice in a loop. Each time it passes in the stored bounds, copies dialog.Bounds the way OuterInk_InkCanceled does, and cancels through the body viewer's inkCancelButton. It then asserts that the stored size is still 500×350. Running two passes matters because one opening alone could hide a growth that only shows up once the saved bounds are fed back in.